Cell data written to JSON for a worksheet comes out wrong: the writer walks the cell store as if its outer runs were rows, but they are columns, so values end up under the wrong rows and columns. Export must put each cell under its correct row and column.

WriteCellData currently clones sheet.CellLayout.Cells.Cells.Spans, calls Rebuild on the clone so the sheet's own index stays untouched, and then iterates the clone treating each TypedTextSpan as a row and its values as column segments. The store's spans are actually keyed by column, with each run holding tagged row segments, so the loop has the axes swapped. Cloning keeps the orientation, so a clone-and-rebuild approach cannot fix this.

Instead I build a fresh RunList<int>(-1, true) and, for every column run and each of its segments, call SetRegion with a CellRange4 that swaps them: the segment's start and length go on the run axis and the run's go on the segment axis, tagged with the segment's Tag. The new list is never shared with the sheet, so Rebuild is no longer needed. I still need to confirm CellRange4's argument order matches that mapping. A test should write a sheet with cells scattered across different rows and columns, including multi-row and multi-column blocks and gaps, and check each value lands at its row and column.